When a booster is created, the booster circle is instantiated and then explicitly cast to GameObject before its transform is read. The cast is redundant noise that clutters the code. It should read cleanly while each booster type keeps the same behaviour.

Right now each case of the switch on booster (growingBall, fireBall, shockWaveBall, doubleBall, scoreMultBall) calls Instantiate on one of the circle fields. It wraps the result in a (GameObject) cast and then takes .transform into boosterTransform. That cast only makes sense with the old non-generic Instantiate, which returns Object. If the fields such as growingBoosterCircle are typed as GameObject, which they probably are since the cast has always worked, the generic overload infers the type and already returns a GameObject. Then the cast does nothing.

I want to drop the cast in all five cases and read .transform straight off the instantiated result. I don't need to add an explicit generic argument, because the inference is enough and it keeps each line short. One thing to check: if any of these fields is declared as plain Object, it has no .transform member and the code won't compile. So I need to confirm the field types first. Runtime behaviour should stay the same. Any booster value not handled in the switch still leaves boosterTransform as it was. A quick check that each booster spawns its circle is enough.